The helper fillVipTags4 is hard to read because its variables are named `xx` and `qqTag`. Those names say nothing about what they hold. Please give them meaningful names so the matching logic is clear to the next reader, without changing behaviour.

fillVipTags4 takes the well-known tags from `mtr.GetWellKnownTags()` and walks each array in the dictionary's values. For every tag it looks in `parTags` for the first entry with the same `Channel.No` and `Ordinal`. On a match it copies that entry's `Value` into the array element, then returns the dictionary. The logic works, but `xx` and `qqTag` hide what is going on: `xx` is one array of tags, and `qqTag` is the matching parameter tag. I'll rename them to `tags` and `parTag`, so the names match the `parTags` parameter and the existing `tag` local.

This is a pure rename. The loop bounds, the match predicate, the null check and the return value all stay the same. The lambda parameter `x` still doesn't clash with any of the new names. A test isn't strictly needed, but a quick one would pin down the behaviour. It should check that a well-known tag with a matching channel number and ordinal in `parTags` gets that value, and that one with no match keeps its value.